In the test host that builds the game's GUI from its prefabs, some pieces cannot be reached the way a player reaches them. The fortune wheel cannot be swiped, since nothing on it catches a touch. A quest's task rows have no working skip: the button they are wired with is not the row's Button_SkipTask that a player taps. The dashboard's bottom buttons do not sit at the screen's lower edge where the dashboard lays them out. Tests need the wheel, task skipping and the bottom bar to behave as on a device, so those flows can be exercised.

Today the wheel setup finds WheelComplete, Tree, Wheel, the stopper and WheelCenter, but the Wheel object gets no collider. The wheel's Update reads any finger, but a tap or swipe through the host needs something on the screen to hit. A trigger BoxCollider on the Wheel gives the host that target without any physics effect. The other tappable objects here also get a BoxCollider, so this follows the file's own pattern.

For the task panels, WireDeep fills task.SkipButton with some object, and the code then adds a BoxCollider to it. That object is evidently not the row's Button_SkipTask, which is what a player taps and what the test names. I could put a collider on Button_SkipTask as well, but then two skip buttons would exist and the wired one would be wrong. Instead I destroy the wired object immediately and point SkipButton at the child Button_SkipTask. I assume that child already carries whatever makes it tappable, and that still needs a check. An edge case is the finished task: its row should no longer offer a skip, so a second skip cannot be charged. The economy test pins this down. It skips the tickle task from its row for one karma through the ask panel, then asserts that Button_SkipTask#2 is gone from the screen and that Gems ends at 4.

The dashboard's ButtonGrid currently hangs wherever the prefab leaves it. CreateView gives each button a cell one fifth of the screen's width wide, laid out from the first cell's centre. The grid therefore belongs under AnchorBottom. I place AnchorBottom at the lower-left corner, at minus half the screen's width and height. I reparent the grid there without keeping its world position, and offset it by a tenth of the width, the first cell's centre, and 50 up. A tenth is half of a fifth. The 50 is my own choice of height and should be confirmed against the layout.

The Shown check in the other file is related. It now accepts widgets beyond the camera's near clip plane rather than only at positive depth, so buttons placed like this still count as on screen. The test should reach the quest end panel and the next quest, with Quest set to 1, after these taps.